The scanline flood fill ignores its diagonal option at the ends of each horizontal run. Cells that touch a filled run only by a corner, just past its left or right end on the rows above or below, are never reached. With diagonals enabled, these corner-connected regions should be filled.

The fill pops a point and walks left while cells are fillable, then steps back one so curX sits on the leftmost fillable cell. It then scans right across the run, using the spanTop flags and probably a matching flag for the row below to seed neighbours directly above and below each cell. That only ever looks at the columns the run covers. When _diagonals is set, the cells at startX-1 and at curX on the adjacent rows are diagonal neighbours of the run's two end cells, and nothing pushes them. Regions joined only through those corners are missed.

I am recording startX before the scan. After the loop, curX is one past the right end. If the run is non-empty, I push the four corner cells with TryPush, bounds-checked against _min and _max for both x and y. I do this once per run, not inside the per-cell loop, because interior diagonals already overlap the orthogonal neighbours that the loop seeds. I assume TryPush checks fillability and avoids pushing cells twice, and I still need to confirm that. A test should cover two regions touching only at a corner: both get filled with diagonals on, and only one with diagonals off.